When two people play at the same keyboard with no computer player, pressing Enter on the board does not reliably submit the move of the player whose turn it is. After a game has ended, Enter and the Submit button still accept moves. Enter should act exactly as the Submit button would. Each human player's turn should be attributed to that player, and a finished game should refuse further moves.

Today the board's key handler calls SubmitMove on every Enter, whatever the state of the Submit button. The button itself is enabled only from canSubmit and from whether showingMoveIndex is at or past the last history index. It never checks GameOver, so an ended game still takes submissions. UserPlayer also returns rack 0 whenever that rack is enabled. With two people at the keyboard both racks are enabled, so player 0 gets the move even when PlayerTurn is 1.

I'll make UserPlayer prefer the rack of the player to move when that rack is enabled, and otherwise keep the existing fallback. I'll add the GameOver test to both places where the button's enablement is set, and have Enter submit only when SubmitButtonEnabled is true. Routing Enter through the button keeps a single rule instead of duplicating the conditions. The exchange rack probably shares this handler, but I still need to confirm that. I'll write two tests. The first is a TwoPlayerGame where player 1 starts: Enter records a Pass by player 1 and hands the turn to player 0. The second checks that an ended game reports the button disabled and that Enter on the exchange rack changes nothing.